Callers have no simple way to ask a template which category it is linked to on a given plug-in's site. They also cannot easily tell whether it is tied to a paid Admarkt category. Each caller searches the category list itself. Templates should answer both questions directly.

Template already holds a PluginCategories collection, and each entry carries a Plugin name alongside Group, Header and Name. Importer and synchronisation code probably need two things from it: the category a template has on one site, and whether it is meant for Admarkt, Marktplaats' paid ads. Today every caller has to filter the list by plugin name itself, and those copies are easy to get subtly wrong. I'll add GetCategory(plugin), which returns the first match or Nothing, so a missing link is a normal result and not an exception. I'll add a read-only SpecCategory property that is true when any linked category has Plugin "Admarkt".

The plugin match is an exact, case-sensitive string comparison. That stays consistent only if every plug-in stores its name the same way. I should check that "Admarkt" is the exact spelling used where those categories are saved. If a template somehow has two entries for one plugin, GetCategory returns the first. Tests should check three things: GetCategory returns Nothing for a plugin the template lacks, it returns the right entry when present, and SpecCategory flips only for an Admarkt link, staying false for a template linked only to Marktplaats.